The coding queue page no longer compiles. It still uses the old content mode name ContentModeType.Card and the old grid location TypeOfGrid.PSDCodingQueue. It also calls DocTypeCollection.LoadByAdminPSDs with a single argument. The page should build against the current names and the current load signature, while keeping card layout, the coding-queue grid and the admin infobar check.

Right now the coding queue page sets its default content mode to ContentModeType.Card and its location to TypeOfGrid.PSDCodingQueue. When it decides whether to turn on the admin infobar, it calls LoadByAdminPSDs with only the current user's id. Those names and that signature probably no longer match the enums and data layer. The sibling pages are being moved the same way. The admin coding queue now uses cards and AdminCodingQueue, and the search page uses cards. So here I switch to ContentModeType.cards and TypeOfGrid.CodingQueue, which keeps card layout for this queue and keeps the coding-queue grid as distinct from the admin one.

LoadByAdminPSDs now takes a second argument. I pass null because I don't want any extra filter. That should keep the earlier meaning of "any doc type this user administers", but I still need to check what null means in the new overload. It still reads _currentUser.Id.Value, so the user must still have an id. Anything that compares ContentLocation against the old coding-queue value also needs updating. A test should confirm that a user who administers a doc type still gets Infobar_EnableAdmin set and the admin title shown.